The bitmap decoding routine in the streaming code wraps its initialization calls in a bare brace block that does nothing and makes it look as if some scope or condition is missing. Remove that noise so the logic reads plainly. Behaviour must stay exactly as it is.

Today the method rewinds memoryStream to position 0 and creates a BitmapImage. It then opens an anonymous block containing BeginInit, setting StreamSource, setting CacheOption to OnLoad, EndInit and Freeze, and returns the image. The block declares no variables and has no condition, so it scopes nothing. It reads like a leftover from an object initializer or a removed using statement, and a reader may hunt for a missing guard. I remove the braces and keep the statements in the same order at the outer indentation, along with the comments on OnLoad and Freeze.

I keep the order because it matters. StreamSource and CacheOption have to be set between BeginInit and EndInit. Freeze has to come after EndInit. OnLoad is still needed because the stream is disposed when the surrounding using block ends. Nothing else in the file needs to change. Existing tests that decode an image and then use it after the stream is disposed, or from another thread, should keep passing. They would catch any accidental reordering.